Recurrence start and end dates read from TNEF meeting data come out scrambled: the day, hour, minute and second values sit one field off, and the day-of-week value shows up where seconds should be. Any date built from these records is therefore wrong. The fields need to match the TNEF date-time record layout so recurring appointments show correct dates and times.

The TNEF date-time record is laid out as year, month, day, hour, minute, second, then day of week. Our `DateTimeRecord` struct puts `DayOfWeek` third, so when `Marshal.PtrToStructure` maps the bytes, every field after `Month` gets the value meant for its neighbour. `Day` receives the hour, `Hour` receives the minute, and `Second` receives the day of week. I'll move `DayOfWeek` to the end of the struct so that sequential marshalling lines up with the wire format. Reordering the fields is simpler and clearer than remapping values after the read.

The recurrence-end and recurrence-start branches each decrement `Day` by one when it is above zero. Under the old layout, `Day` actually held the hour, so that code was really lowering the hour. To keep the same effect on the same underlying value once the layout is fixed, both checks and decrements should use `Hour`. I won't change that adjustment beyond retargeting it; whether it is right at hour zero still needs a look. Other code that reads `DayOfWeek` or these fields may have been compensating for the shift and should be checked. A test should feed known record bytes through both branches and confirm every field, plus the hour decrement.